The managed vc_cli session wrapper has no way to free its native callbacks and reset the singleton, so hosts cannot cleanly tear down a session and create a new one. Several public types that other code expects in vc_cli are also missing, so dependent code cannot compile. Session cleanup should be repeatable and harmless when called twice.

Session holds three native callback pointers: m_sessionContactRequestCallback, m_sessionGetUserNameCallback and m_sessionUploadLogFileCallback. It also keeps a static instance, but nothing releases the callbacks or clears that static. Other wrappers such as AuthClient, AuthToken and JSONObject each get a releaseNative that null-checks the native pointer, deletes it, then nulls the field. I'll follow that pattern so disposal is uniform. I free all three callbacks through Module1.abp, abq and abr with a flag of 1; those helper names are unclear to me, but they pair with the callback types. I guard on the contact-request pointer only, since the three are set together, and then null all three. That way a second call frees nothing. I clear instance outside the guard so the singleton always resets.

Alongside this I declare the public types the rest of vc_cli refers to: SessionListener, ContactChangedListener, Message, MessageHandler, Contact, StaticAnalysisGenericClient and QuestionnaireClient. Several are empty placeholders for now. A test should check that calling releaseNative twice does not double-free, and that after release a fresh getInstance builds a new Session.